The Setwin tests snapshot and restore only a hand-kept list of memory banks (0, 1, 3, 48, 51, 83, 86). Any other bank that a test writes to stays changed after the test and can break later tests. Also, several test classes each carry their own reflection helper for invoking private event handlers or raising protected On… events, so the same code appears in many places. The Setwin tests should put the whole unit memory back after each test and use the shared helpers instead of a private copy.

Right now the SetwinTests constructor reads 256 bytes from each bank in the banchi array through Leggi and saves them in memoria. Dispose writes them back one bank at a time with Scrivi. Anything outside that list is never restored, so the list has to grow every time a page starts touching a new bank, and a missed bank only shows up as a failure in some later, unrelated test. I want to capture the simulator's whole memory with Simulatore.Memoria() and give that snapshot to Ripristina in Dispose, so the class no longer needs to know which banks it touches. memoria stays a Byte()() field, so the shape probably matches what Memoria returns and Ripristina takes, but I still need to check both helpers. Dispose should keep putting back ModType, MatrixIntFlag and SOURCE as it does now.

The private Solleva in this class calls the protected On<event> method by reflection. MapTests and FirmwareBatchCanTests each have their own version of the related "invoke a private handler" helper. I'm moving Solleva and a general Gestore, which takes an optional sender, into the Ambiente module. Once that is done, callers in this class can go on using Solleva unchanged, with no local copy. The other classes switch to Gestore or Solleva and drop their System.Reflection imports.

To check this, a test that writes a bank outside the old list should see that bank back at its starting value afterwards. The existing Setwin, map, firmware, connection and calibration tests should pass unchanged.